The test comments in the light tests, and in the sibling motion, record and level-flow tests, start with bare numbers such as "10:", "14:" or "23:". Nothing in the code explains these numbers. They run across several files, and the same number appears on more than one test ("15:" twice here, "17:" and "18:" in the motion tests). A reader can't tell what they point to, and they will drift as tests are added or moved. The comments should keep describing the behaviour each test pins down, without the unexplained prefixes, so they read on their own.

Every test in LightTests has a one-line comment above its [Fact] or [Theory]. The comment summarises the behaviour being checked, and each one starts with a number and a colon. BeamStopsAtNearestHit is "10", MirrorReflects "11", Refraction "12", TriggerCrossings "13", BurnAndRespawn "14". Both plant tests are "15", LightGrid is "23" and PointLight is "24". The same scheme runs through the other test files. RecordTests uses 1 to 4, LevelFlowTests 5 to 9, MotionTests 16 to 18. So the numbers form a cross-file index that lives only in comment text.

The trouble is that nothing defines that index. No name in the tests refers to it, and the numbers are not unique per test. Two plant tests share 15, two motion tests share 17, two share 18, and in the other files several pairs share one number. A reader meets "23:" with no way to resolve it. There is also a gap between 18 and 23 in the files I'm touching, which makes it look as though something is missing. Whatever list the numbers came from, the test bodies don't depend on it. Each comment already says in prose what is asserted, so the prefix adds nothing a reader can use.

I could instead explain the numbering in a header comment, or turn it into xUnit traits so it becomes structured. But that means keeping a parallel index in sync by hand across four or more files. It also keeps the duplicate numbers, which would then need an explanation of their own. The simpler fix is to drop the "N: " prefix and leave each sentence exactly as written. That way the descriptions keep their meaning and wording.

There are a few edge cases. Some comments run over two lines, such as the ping-pong test in MotionTests and NextLevelAcrossChapterAndLast in LevelFlowTests. Only the first line carries the number, so the continuation lines stay as they are. Descriptions with odd spellings like "abovePlaneDistanec" or "UnmetConditio" probably mirror identifiers in the game code, so I won't "correct" them. Changing them would make the comments stop matching the names they describe. The helper V and the other non-test code have no numbered comments and need no change.

This is a comment-only edit, so no test needs to change and no assertion or data row is touched. The check is that every test file builds and the suite behaves exactly as before. It is also worth searching the rest of the test project for any remaining "// N:" prefixes, so the cleanup is complete and not partial.